When the browser finishes sign-in, it launches a second copy of the app through the qi-desktop:// callback. Today that second copy only checks for a running instance and then forwards install-update arguments or exits, so the sign-in waiting in the running copy never gets its callback. The callback should reach the running copy's sign-in. If delivery fails, the running copy should show a sign-in error rather than leaving the user hanging.

In the branch where this copy finds it is not the first instance, the code sets IsAppShutdownStarted and SkipSaveSettings, then looks up the running copy's "QIMessageWindow". When _isInstallUpdates is set, it sends the arguments to that window as one space-separated text message. Nothing in this path recognises a protocol callback, so a qi-desktop:// launch from the browser is dropped. I plan to pass AppStartupInfo.Arguments to ProtocolCallbackArgsHandler.HandleAsync together with a pipe name built from the client ID, "qi-oidc-callback-" plus QuickInstallerClientCredentials.ClientId, because the running copy's sign-in probably listens on that pipe. I run it through Task.Run and block with GetAwaiter().GetResult(). That keeps the wait off any captured context and avoids a deadlock during startup. I want this to happen before the window lookup so that forwarding does not depend on finding the window.

If the status is neither NotProtocolCallback nor Forwarded, it was a callback that failed. In that case I send "LOGIN_RETRY" to the message window so the running copy shows the error, and I skip the update forwarding. NotProtocolCallback keeps the current update behaviour. After Forwarded, the update branch still runs, but _isInstallUpdates should normally be false on a callback launch. I still need to confirm that the running copy's message handling recognises "LOGIN_RETRY". Tests should cover forwarding, a failed callback sending LOGIN_RETRY, and that a normal launch is unchanged.